Creating a generic medicine request fails for legitimate names such as "5-Fluorouracil" or "Vitamin B12", because any digit in the English name is rejected. A name that only carries a stand-alone strength, such as "Paracetamol 500", should still be rejected. Separately, responses read without an "updated" time fail validation with "Creation timestamp cannot be later than update timestamp" whenever a creation time is present. An absent update time should be treated like any other missing field and not cause that error.

Today the NameEn check in the generic request rejects the name if any character is a digit. The error message already says numbers are fine "unless part of chemical nomenclature", but the code makes no such exception. Create runs Validator.TryValidateObject and throws on any failure, so a real drug name cannot be created at all. What I want is to flag only a number that stands on its own. A regex with a lookbehind and a lookahead does this: the digit run must not sit next to a word character, comma, apostrophe or hyphen. That lets "5-Fluorouracil", "1,4-Dioxane" and "B12" through and still catches "Paracetamol 500". A character-by-character loop could do the same, but the regex states the rule in one place.

The timestamp check is a separate issue. Created and Updated are non-nullable, so a missing "updated" is left as DateTime.MinValue, and Created > Updated fails for any real creation time. I guard the check with Updated != DateTime.MinValue. A missing Created still passes as before, and both timestamps missing still passes. The same pattern probably appears in other response models, such as the order response and a couple of others, so I apply the same guard there and update the comments that described the old behaviour.

Tests should pin down three things. "5-Fluorouracil" and "Vitamin B12" must pass through GenericRequest.Create unchanged. "Paracetamol 500" must throw ValidationException. An order deserialized with only "created" must pass full validation with no errors.